The Visio BDC adapter code has a few small readability issues that analyzers flag: a `string.Format` call with no arguments, a needless `return` at the end of `Cancel()`, and a fully qualified `WaitHandle` type name. Tidy these so the code reads cleanly, with no change in behaviour.

The trace-location check throws an `AddonDataHandlerException` whose message goes through `string.Format` with no format arguments. The call does nothing, and it could misbehave if a brace ever ended up in the text, so I pass the literal straight to the constructor. `Cancel()` writes its trace line and then ends with a bare `return`, which is redundant in a void method, so I drop it. The `IAsyncResult.AsyncWaitHandle` property spells out `System.Threading.WaitHandle`.

I shorten that to `WaitHandle`. This only compiles if the file imports `System.Threading`. The file probably already does, but I still need to check the using directives at the top and add the import if it is missing. I also need to confirm nothing else in scope is named `WaitHandle`. The getter still returns null and the message text is unchanged, so behaviour stays identical. No new test is needed beyond the build succeeding and the existing tests passing.